The model classes implement several interfaces whose simple names are shared across namespaces, for example IAttribute, IContentNode, IExpression, TypeKind and IParameter. Their explicit interface members rely on using directives to resolve those short names. That is fragile: once another imported namespace exposes a type with the same short name, the compiler reports ambiguous references or binds to the wrong type. The explicit implementations should refer to one exact interface and parameter type each, so these files compile unambiguously whatever else is imported.

In this file the attribute class implements IAttribute explicitly for DataType, DefaultValue, SetDefaultValue, Description, Metadata and CreateMetadata. The IStructureField members IsAppropriateToBeDisplayed and IsPictureField take an IContentNode. All of these use short names. DataType already spells out BridaNia.Model.Types.ITypeSignature, but the interface name in front of it is still the bare IAttribute. Probably another namespace pulled in by the usings now exposes an IAttribute, an IContentNode or an IExpression too, so the short names no longer bind to one type. An explicit implementation whose interface or signature binds to the wrong type fails to compile as a valid interface member.

I want each reference written with global:: and its full namespace: global::BridaNia.Model.Types.IAttribute for the attribute members, global::BridaNia.Model.IExpression for the DefaultValue return type, and global::ServiceStudio.PluginAPI.Model.UI.IContentNode for the owner parameters. I could add using aliases instead, but aliases are per file and can be shadowed. I could also drop a using, but method bodies still need those namespaces. The global:: prefix cannot be captured by anything declared inside ServiceStudio.Model. The method bodies stay as they are.

The same pattern repeats elsewhere. The IsAppropriateToBeDisplayed and IsPictureField extension methods need the same qualified IContentNode parameter, or the explicit members would pass a different type from the one the extension expects. The other IStructureField implementers, the IParameter members on ActivityOutput, IWidget.Owner, the widget-creation methods taking TypeKind, and the identifier-type set also need it. The real test is a clean build with the ambiguous usings in place, plus a check that calls through IAttribute and IStructureField still reach these members.